Upload and download usage quotas come back as 0 once a stored total grows past the 32-bit integer range, even though the stored values are 64-bit totals. Large quotas should be reported with their actual stored value so usage figures stay correct for heavy accounts.

Right now the usage lookup selects only the rows named "UploadUsageQuota" and "DownloadUsageQuota" and parses each value with Int32.TryParse into an int. The comment notes that UpdateUsageQuota stores Int64 totals, so any total above the Int32 range fails the parse. The assignment to resp.usage.uploadQuota or downloadQuota is then skipped, and the quota reads as 0. The fix is to make val a long and parse with Int64.TryParse in both branches, so the parse width matches what the writer stores. Clamping to Int32.MaxValue would avoid the silent zero, but it would still report a wrong number.

I need to check that uploadQuota and downloadQuota on the response are probably already long or something wider, since a long is now assigned to them. Non-numeric values still fail the parse and read as 0, and I will update the comment to say only that. A test should store a value above Int32.MaxValue for each quota name and check that the exact value comes back. It should also check that a non-numeric value still gives 0.